Request codes for network commands are spread over several unrelated enums: SocketCommand, CommandType, HC500Code, RequestCode and PacketType. Each one is cast to short at the call site. This limited-time activity controller still builds its data request and its reward-claim request this way. Every request should use a single shared set of protocol identifiers, so call sites stay consistent, need no casts, and stop depending on scattered legacy enums.

This controller creates two SocketNetCommands. The first fetches activity data, and it builds its code as (short)SocketCommand.requestLimitTimeActivityData. The second claims a target's reward, using (short)SocketCommand.requestGetLimitTimeActivityReward. Other controllers are moving to NetProtocol constants. Their activity-detail fetches now use OTHER_ACTIVITY_GET_VENT_DETAILS, and their activity reward claims use OTHER_ACTIVITY_GET_REWARD. I will map this file's fetch and claim to those same two constants. I won't give it a file-specific entry, because the request shape matches the others: holidayType and eventId, with a target index added only on the claim. The NetProtocol members are passed with no cast, so the constructor probably takes them directly. I should confirm the values match what the server expects for the old SocketCommand codes.

The fields stay exactly as they are: holidayType 1, eventId 15 and targetIndex. The existing comments say the fetch and the claim must agree on these values, and that the fetch must be sent only once per controller. Both still hold. After the swap, the using directives for DataConfig, Module.Log and Module.Manager.Activity look unneeded, and I plan to drop them. I still need to confirm nothing else in the file depends on those namespaces, or the build breaks. A test should check that both commands carry the new protocol ids with unchanged fields. It should also check that success and fail handlers still fire and that isCanClick resets.